The play time we send to analytics is wrong. Each new scene seems to count time from launch again, so totals grow with every scene change. The finish event adds time that was already counted, and a new game or a finished run does not start the count over. The finish event and saved play time should reflect only the time actually played since launch, the last resume, or the last reset.

TimePlayed builds up in OnGameStop by adding Time.time - lastPauseTime, and lastPauseTime starts at 0. Because lastPauseTime is an instance field on CeLevelManager, and each scene probably creates a fresh instance, every new instance starts its mark at 0. Its first stop then adds all time since launch again, so the same seconds get counted more than once. The finish report sends TimePlayed + Time.time, which also counts time from launch instead of from the last mark. After finishing, TimePlayed is zeroed but the mark is not moved. The new-game path wipes PlayerPrefs but leaves TimePlayed and the mark untouched. I make lastPauseTime static so the mark carries across scene instances. That is simpler than passing it between instances or keeping it in prefs. I report the finish value as TimePlayed + Time.time - lastPauseTime. Wherever TimePlayed goes back to 0, on finish and on new game, I also set lastPauseTime to Time.time.

Making it static means the value now outlives one test's engine. The shared test base has to set the field back to 0f on construction, by reflection since it is private, so each test starts as a fresh launch. Where the mark is set on resume still needs a look, to confirm it uses the same field. Tests should check a few things. Moving through several scenes and then stopping adds only the real elapsed time. The finish event reports time since the last mark, not since launch. After a new game or a finish, the next stop counts only from that point.